The test harness that stands up the Electronic Payments window builds its CM bank account service internally, and then discards it. That is a problem for the payment dialog: the Unlinked Payments page passes that same service to the dialog, so a test cannot build the dialog the way the page does. I want the harness to give tests the bank account service it built. Then a test can create a manual payment and edit it end to end, against the same wiring the window uses.

Right now the harness's Launch method is static. It opens the repositories and builds the services in local variables, among them cmBankAccountService from repoCMMaster, and it hands back only the ManageREPViewModel. Pages pass the bank account service to PaymentViewModel, but they expose it only in ways a test cannot easily reach. I probably could build a second CMBankAccountService in the test, but it would need its own CM master repository session, and it would no longer be the instance the window uses. So the harness should keep the one Launch already builds.

I'll add a public BankAccounts property with a private setter, and assign it where cmBankAccountService is created. Because the property is set from Launch, Launch has to become an instance method instead of static. I need to check that it is called only from the constructor or other instance code, so that this still compiles. The local variable stays in place, since the rest of Launch still uses it to build the pages. The dialog test should pin down these things: a payment created in Insert mode and then edited in EditManual mode is stored once, with the edited amount and the original customer, bank account and reference, and no messages are raised along the way.